In this scripting command, the local variables that hold the wrapped extra bodies have generic names (`list2`, `item2`) that say nothing about what they contain. This makes the block that builds `extraBodiesCol` hard to read. They should get descriptive names, and behaviour must stay exactly the same.

The code unwraps `extraBodies` through `DesignBodyGeneral.Unwrap` into a list of `ISelectionPoint`, each wrapping a body in a `SelectionPoint` with a null second argument. The list is null when `extraBodies` is null. If the list is non-null and non-empty, the code loops over it and adds every target that is an `INominalBody` to a new `extraBodiesCol`. Otherwise `extraBodiesCol` stays null, as the comment says. The only trouble is readability: `list2` and `item2` sit next to `meshes` and `item`, and nothing marks them as the extra-body selection points.

I rename them to `extraPoints` and `extraPoint`. I keep the rest as it is: the null-versus-empty handling, the `is`/`as` checks, and the construction of the list. Tidying those up would risk changing the documented rule that `extraBodiesCol` is never an empty list when no extra bodies are given. Both names are local to this method, so nothing else needs to change. I still need to check that the new names don't clash with other locals later in the method. Existing tests should pass unchanged. If any test is worth pinning down, it is the one where empty `extraBodies` still gives a null collection.